When a player picks a choice whose target sheet opens straight onto another question, the second question is lost. The player does not stop to offer the new choices, so the story runs on as if nothing was asked. Chained questions should work: after the first pick, the player should land on the new sheet, show its images, hold at the new choices until one is picked, and then carry on from there.

Today `SelectChoice` takes the chosen `ArticleChoice`, records it against the sheet number and jumps to the target. It clears `CurrentSelector` in a `finally` block so that `Next` and `Back` are never left blocked. The jump runs before that `finally`, though. If the target piece holds a selector, the jump sets `CurrentSelector` to it, and the `finally` then wipes it. After that `Next` is no longer held back and simply steps past the question. I clear `CurrentSelector` right after reading the choice and before the jump, so whatever the jump sets stays in place. On failure, the `catch` still clears it, because `Next` and `Back` must not stay blocked there.

I also look at `NeedToClean`. At present the routine that resets the current camera, text and movie clears it too, which may drop a flag that a jump into another sheet has just set. I move the reset to the start of each step in `Next`, after the early returns, so only the step that enters a new sheet sets it again. How the other callers read `NeedToClean` still needs a check.

The test needs two scenarios. The first has a single choice that jumps to the second. The second begins with an image-only text node and then asks Yes/No. After picking, the selector should list Yes and No, the background should be bg2.png, and `Next` should return false. Picking No should then give "|Done".